The print enums are moving to one shared naming scheme, so the denpyou print class no longer builds: it still refers to the old names for the carry-over page-total row and the company-info "hikae" row. It needs to compile again, with carry-over totals and copy-page suffixes still landing on the same rows.

Today NSDDenpyouPrint casts the row counter to NSD_SeikyuPrint.NSD_PageTotal_Index and matches Kuri to fill only the carry-over row, putting its total into the first print string of column 1. It also casts to CYRIBEX_MyCompanyInfo_Index and matches HikaeText to write the copy suffix into column 0 when PrintHikaePage is True. The other print classes are moving their date rows to Index_Day1. These two enums probably now use Index_PageTotal and Index_Title, so I point the two Case labels at those names and keep the branch bodies as they are.

Both selects depend on the integer position of RCnt, and the comment says the rows follow enum order. A rename alone is safe only if each renamed member keeps its value. I still need to check that Index_PageTotal really is the carry-over slot and Index_Title really is the hikae row, and not a nearby member. Any other references to Kuri or HikaeText in the project need the same fix. A test should check two things. The carry-over total should land only in the carry-over row's column 1. The hikae suffix should appear in column 0 only when PrintHikaePage is True.